The pending-orders screen can crash. It fails when today's list is built before the seven-day order set has been loaded. It also fails when the manual refresh of a single order's payment status throws. Both cases should fail quietly, with an empty list or a logged message instead of an unhandled exception.

The method that fills PendingOrderInfoList filters _allSevenDayOrders to orders whose OrderCreateTime.Date is today, then calls UpdateSummary. If _allSevenDayOrders is still null, probably because the seven-day load has not finished or failed, the Where call throws. I will fall back to an empty collection at that point so the list comes out empty and UpdateSummary still runs. Guarding the one read is enough here, and it is cheaper than making every caller check the field first.

In the manual refresh path, the try block shows the loading window and awaits VerifyOrderStatus(orderToRefresh). It has only a finally, so an exception from that await escapes the async handler and can take down the UI. I will add a catch that logs through _lsLogger.Info with the exception message and leave the finally cleanup as it is. A test should check that a null seven-day set gives an empty list, and that a throwing VerifyOrderStatus is logged and does not propagate.